The list views on the invoice forms have vague or unclear field names (lvOperation, listView1, lvDetails, strings like SlnjjGM1uNC), so it is hard to tell which list holds line items and which holds payments. Give them clear, consistent names without changing how the forms behave.

In this form the line-item list is the field lvOperation. The constructor passes it by ref to Utils.EditListViewCurrency and then sets the header of Columns[7] to DisplayData.TaxText. The name says "operation", but the list actually holds the invoice's items, and the sibling forms use listView1, lvDetails and unreadable names for the same role. I'm renaming it to itemsListView, matching the rowsListView/paymentListView naming in the other forms. This is a pure rename, not a wrapper or alias, because a second name for the same control would only add confusion.

The private field declaration leaves this spot. The field still has to be declared once under the new name, probably in the designer part. I also still need to check InitializeComponent and every handler that touches it, since any leftover lvOperation reference breaks the build. The column index 7 stays as it is, so the tax caption lands on the same header. A test should build the form and check that column 7 shows the tax text and that the currency editing still applies.